The base plugin library's ReadyState enumeration has changed, and this assigned unit is still written against the old member names. Everywhere it checks or builds a ready state it uses the old casing of the success value. In TestComplete it tests for a "partially OK" value that the library probably no longer offers, so the unit likely fails to build against the new library. The unit needs to compile and behave as before. Every stage should treat the success value the same way, and TestComplete should still close the working-folder files for the failure value that takes the old "partially OK" role.

Every stage of this unit follows the same pattern: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each one calls a My.Component helper and compares result.ReadyState with AssignedUnit.ReadyState.EnuReadyState.OK. On anything else it writes the exit trace with FinTrace and returns the state unchanged. Test builds a new ReadyState from the OK member both on the Html_Response_SRF branch and at the end of the method. TestComplete is the one place with an extra branch. When CommonTasks returns PartiallyOK, it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder before it returns, and if that call itself fails it returns the dialog box result. Any other non-OK state returns at once.

The library side now spells the success member Ok and offers Ko as a failure member. VB identifiers are not case sensitive, so OK against Ok would still compile. Even so, I want every reference to match the declared name. The sibling units AU2x899001, AU2x8524 and AU2x8107 are being moved to Ok in the same pass, and mixed casing across the plugins only causes noise later. The real break is PartiallyOK. If the enumeration no longer declares it, the TestComplete branch cannot compile, and there is no casing trick that fixes that.

The obvious alternative is to drop the special branch and let every non-OK result return straight away. I don't want that. The branch exists so that files opened in the working folder get closed before control goes back to the caller, and losing it would leave documents open for the next unit. So I keep the branch and key it on Ko, which is probably the value that now carries that outcome. That reading is an inference from the library change. I should still check the enumeration's declaration and CommonTasks to confirm that Ko is really what CommonTasks returns in the case PartiallyOK used to cover. The comment above the branch still speaks of PartiallyOK and needs a look so it describes the Ko case.

The edge cases sit inside TestComplete. With Ko, the file close runs. If the close fails, its own state is returned, and the database and user settings are still not restored, because those steps come later in the method. With any other non-OK state, nothing is closed, just as before. With Ok, the flow continues to CloseOtherFiles and the second CloseAllFilesInJalralorFolders call, both of which now compare against Ok. In Test, both return points must still yield a success state, so the Html_Response_SRF path still returns a successful ReadyState after its own trace.

Other files need to move with this. The sibling units get the same Ok rename. AU2x8107 also has to follow a rename on the paths helper, from WorkingFolderPath to WorkingFolder. This unit already uses Paths.WorkingFolder, so it needs nothing there. Other units built on the same base probably reference PartiallyOK or OK too and should be searched.

A test should stub TestComplete.CommonTasks in three ways. Returning Ko should call the working-folder close and return the Ko state, and a failing close should return the close's state instead. Any other non-OK state should return without closing anything. Ok should carry on to CloseOtherFiles. A further check should confirm that Test returns the success state on both of its exits.